Level saving and loading is moving from the Xdoc document API to the Bson one. The cell and decoration objects and the level playground's save path are being switched, but links still implement the Xdoc serialization interface and read and write Xdoc objects. Links therefore no longer fit the Bson-based save and load, so a level's links would not round-trip. Links should save and load through the Bson API, with the same information as now: index number, link type, the two cell ends and the optional type-specific data.

Right now `LinkObject` implements `IXdocGameObjectSerializable`. `SaveToXdoc` writes `idx.number` and `type`, where `type` falls back to `LinkType.Common` when `LinkTypeUtils` cannot determine it. It writes `cellA` and `cellB` only when that end is non-null and has a non-empty name. It writes `typeObjectData` only when `linkTypeObject.SerializeToXdoc()` returns something. `LoadFromXdoc` reads the index and stashes the two cell indices in `_initCellA` and `_initCellB` for later resolution during the playground load. It then adds the component for the saved link type and hands it `typeObjectData` when that key is present.

The need comes from the switch to Bson in the neighbouring code. `CellObject` and `DecorationObject` are moving to `IBsonGameObjectSerializable` and `SaveToBson`/`LoadFromBson`. `LevelPlaygroundScript.SaveToBson` now takes a `BsonWriter` and gathers `LinkObject` components along with cells and decorations. Links have to expose the same Bson-facing interface, or the playground cannot drive them the way it drives the other object types. The cleanest fix is to convert this class the same way the others are being converted: swap the interface and the method names, and replace the Xdoc types with `BsonObject`.

I could keep the Xdoc methods and add an adapter, but that leaves two parallel APIs on the class for no gain. The sibling classes are doing a straight replacement, so links should match them. I want the key names and the conditions to stay exactly as they are: `idx.number`, `type`, `cellA`, `cellB` and `typeObjectData`. That way the stored shape of a link is unchanged and the ordering rules in the playground still hold. Links can resolve their cells only after the cells block end marker.

There are a few edge cases to keep. A cell end with no name must still be left out, so it loads as unconnected and `_initCellA` or `_initCellB` stays null. A missing `typeObjectData` must still leave the freshly added type component at its defaults. The `(int)` casts on the looked-up values have to work on Bson values the way they did on Xdoc ones, and the `(BsonObject)` cast on `typeObjectData` too. I should confirm the Bson value type supports those conversions. The load method declares a local `linkTypeObject` that shadows the member name, and I leave that as it is. The change also depends on `LinkTypeObject` and its subclasses offering `SerializeToBson` and `DeserializeFromBson`. That needs a look and probably has to be converted alongside this class. I should also search for any remaining callers of the old link methods. Whether already-saved Xdoc level files still need to load is a separate question I need to check, not assume.

A test should build two cells and a link between them, save the link through `SaveToBson`, and load it into a fresh object with `LoadFromBson`. It should then confirm the index, the link type component and the pending cell indices. It should cover a link with an unnamed or null end and check that end stays unset. It should also cover link types with and without type-specific data. A full playground save and load should confirm that links reconnect to the right cells.